The WCF service contract interfaces carry XML `<param>` and `<returns>` tags. Many of them are empty, repeat the parameter name, or drift from the signatures. This is noise that misleads readers. We want these contracts documented by their `<summary>` lines alone, and we want that done the same way across all the contract files.

In this contract interface, `SearchHrStaffAndRecord`, `SearchHrStaffApprove` and `GetImageByStaffId` each have a `<summary>` plus a `<param>` tag. The param text ("搜索对象", "员工ID") only restates what the parameter name and type already say. The other contract interfaces in the namespace have the same pattern, often worse, with empty `<param>` and `<returns>` tags. I am stripping those tags from every contract file at once, so this file has to follow the same rule. Filling in better param text instead would keep two sources to maintain. The summaries already carry the meaning.

This is comment-only work. Signatures and `[OperationContract]` attributes stay exactly as they are, so the service surface and clients are unaffected. One thing still needs a look: if the build treats missing XML doc warnings as errors, or runs a StyleCop rule requiring param docs, that setting may need adjusting. The only real test is that the solution still compiles and the generated service metadata is unchanged.